The site operations code still carries the placeholder local name `user2` in two places where site administrators are handled. One is the loop that reads a site's collection administrators into `ReplicatorUserEntity` objects. The other is the loop that resolves each incoming administrator on the target site, creating it if needed and falling back to the site owner. The name says nothing about what the variable holds, and in the second loop it sits next to `replAdmin` and `spAdmin`, so the roles are hard to tell apart. I want descriptive names in both places and no change at all in behaviour.

There are two loops over administrators. In the first, for each `SPUser` in `RootWeb.SiteAdministrators` the code builds a `ReplicatorUserEntity` called `user2`, binds it with `SetSPUser` and fills it through `userOperations.FillEntity` at Contents/Full level. It then adds it to `admins`. In the second, for each entry in `newSite.Administrators` there is `replAdmin` (the source entity) and a second `user2`, which comes from `FindEntity` on `targetSite`. That value is passed to `LockEntity` and, if it is null, replaced by the result of `CreateEntity` inside a try/catch that swallows failures. After that it decides `spAdmin`: the target user's `SPUser`, or the site owner when `ReMapUserToContainerOwner` is set, or else a `ReplicatorException` with `CANT_FIND_SP_USR`.

The only problem is naming. `user2` hints that a "user1" exists and hides what the variable is. In the second loop the real distinction is source admin versus its counterpart on the target, so I'll call it `targetAdmin`. In the first loop it is the entity built for one site administrator, so `adminUser` fits. Both are block-scoped locals inside their `foreach` bodies. Renaming them can't reach any other code, and `admin`, `replAdmin` and `spAdmin` are already taken in those scopes. I'm not refactoring the redundant `targetAdmin == null &&` in the else-if, nor the empty catch. Either would count as a behaviour or style change beyond this rename, and the comments around them describe the current flow on purpose.

I have to hit every use in each scope, or it won't compile. In the second loop that means the declaration, the `LockEntity` argument, the null check, the `CreateEntity` reassignment, the `!= null` test, the `GetSPUser` call and the else-if condition. In the first it means the declaration, `SetSPUser`, `FillEntity` and `admins.Add`. I should also check that nothing else in the file still expects `user2`.

No new test is really needed, since behaviour doesn't change. Existing coverage of administrator replication should still pass. The paths involved are an admin found on the target, one that gets created, and the two null paths: the owner fallback and the exception.